When a Metro Markets call fails, the logged error text is written back into the predefined shared error object. Every later call then sees another request's details. Each call should get its own error with its own additional information, and the shared predefined errors should stay unchanged.

Right now GenerateItemError assigns basicItemError straight to itemError, then stores the log text in AdditionalInformation. When the caller passes one of the predefined shared ItemError instances, that write mutates the shared object. Any other call holding the same instance picks up stale or foreign context, possibly from another shop or client key. The summary comment even admits this. The fix is to build a fresh ItemError from the base's Code, Message, ErrorType, Description and Link. The last constructor argument is false, and I still need to check what that parameter means. I'm not adding a clone method or making the shared errors immutable, because this is the single place that writes to them.

I need to check whether any other field on ItemError should carry over. I also need to check whether any caller relies on reference identity with the predefined instance, and other helpers probably need the same treatment. A test should call the method twice with the same shared error and assert that the shared instance's AdditionalInformation stays untouched. It should also assert that each returned error has its own text.